In the ViewSphere constructor, the temporary grid of points built for each meridian is held in a local variable whose name starts with an underscore, the same prefix the class uses for its fields such as _SphereVertices and _linePoints. This makes the constructor misleading to read, because it looks as if the grid is kept as object state when it is only scratch data thrown away after the line vertices are filled in. The local should follow ordinary local naming so fields and temporaries are easy to tell apart. The sphere that gets drawn must not change at all.

The constructor builds a list of lists of Vector3, one inner list per meridian, stepping lon across widthSegments and filling each meridian from pole to pole. It then copies pairs from that grid into _SphereVertices, advancing _linePoints. First it adds segments along each meridian, then segments around each ring of latitude, with a final segment that joins the last meridian back to the first. The grid is declared inside the constructor as _vertexes, but the underscore prefix elsewhere in this code marks members like _SphereVertices and _linePoints. A reader scanning the loops can easily think _vertexes is a field that outlives construction. That is the only problem. The geometry is fine.

The fix is to rename the local to vertexes everywhere it appears: where it is declared, where each meridian list is added, where each point is appended, and where it is read in the meridian loop, the ring loop and the closing segment. I prefer a rename to turning it into a real field. Nothing after the constructor needs the grid, so keeping it would only hold memory and add state. The rename stays inside one method. Because it was a local, no other method can have referred to it. I should still check that the class has no field already named vertexes, since the local would shadow it without warning. If there was ever a field named _vertexes, it was already shadowed here, and nothing about it changes.

Behaviour has to stay the same. The indices, loop bounds and the way _linePoints advances are untouched. Any test that looks at _SphereVertices after construction should see the same count and the same coordinates as before for a given radius, centre and segment counts. A simple test could build a sphere and check that the first pair of line vertices runs from the lat 0 point at gp plus radius on Z to the next point down the first meridian.